The impedance test logic no longer builds against the shared common types. The common namespace is now the fully qualified `ZALNERO.Titan.Suite.Impedance.ImpCommon`. Each file also spells the same enum values its own way: `EarSide.RightEar`, `EarSide.eLeft`, `EarSide.TYMP_LEFT`, `MessagePriority.Low`, `MessagePriority.eCritical`. The test logic should compile against the single shared definitions (`EarSide.Left`, `Right`, `Both`, `Undefined`, and `MessagePriority.Info` and `Critical`) with no change in behaviour. Ear-side handling, session setup and error reporting must keep working as they do now.

This file imports the bare `ImpCommon` namespace. It also uses `EarSide.RightEar`, `LeftEar`, `BothEars` and `NONE`, and reports a failed report save with `MessagePriority.Low`. Other files in the same test logic use `EarSide.eLeft`, `EarSide.TYMP_LEFT` and `MessagePriority.eCritical` for the same ideas. So there is no single vocabulary. The shared enums now sit under `ZALNERO.Titan.Suite.Impedance.ImpCommon` with one naming scheme, and every stray spelling breaks the build. I rename the uses to the shared members and fix the using directive, and I make the same change in the sibling tests such as the ETF1 and wideband reflex tests. I could add alias members to the enums instead. That would keep three names for one ear side, and comparisons like `earSide == EarSide.eLeft` would stay easy to get subtly wrong. One set of names is cleaner.

The behaviour has to stay the same. `ConvertSuiteEarSideToImpEarSide` must still map `DeviceSync.Side.NONE` and the default case to the "no side" value, now `Undefined`, and map LEFT, RIGHT and BOTH to `Left`, `Right` and `Both`. Session setup must still turn a both-ears session into `Left`, because the system handles one ear at a time. The default `earSide` stays right. The report-save failure is meant to be logged at low priority and not rethrown, as the comment says. I need to confirm that `Info` really is the lowest level in the shared `MessagePriority`, or the meaning shifts. The `System.Xml` import also makes me want to check whether any enum names are written to stored settings or sessions by name. If they are, renaming members could break reading old data, and that needs a look before I finish.

A test should pin down the side conversion for every `DeviceSync.Side` value. It should check that starting a both-ears session leaves `earSide` at `Left`. It should check that a failed report save is reported at `Info` and does not throw.